The doc comment on the OrderStats Write method in the proto serializer names members the enum does not have: None, BestToWorst, WorstToBest, Random. It should name the real members that go with wire numbers 0 to 3, so readers can trust the wire mapping the comment documents.

The summary on Write(LorriTra.DataModel.OrderStats, ProtoWriter) says field 1 is written as a varint with fixed numbers: None 0, BestToWorst 1, WorstToBest 2, Random 3. Those names do not match OrderStats. In order they should be RankEvolution, WinLossRatio, TennisStats and MostFaced. The rest of the comment still holds and should stay. The header is written before the switch, so an unmapped value such as (OrderStats)7 leaves the header in the output and then throws through ThrowEnumException.

I am correcting only the prose and keeping the numbers 0 to 3 as they are. The wire format must not move, so a rename must not turn into a renumbering. Before writing the names I still need to confirm against the switch cases that RankEvolution really is 0, WinLossRatio 1, TennisStats 2 and MostFaced 3. Behaviour does not change, so no test is strictly needed. A round-trip test that checks each member gives the varint shown in the comment would catch the comment and the code drifting apart again. Other serializer comments have the same kind of stale names, for NTUECheckPoint, MatchKeyMoment, SkillType and the staff enums, and they get the same treatment.